PlayerCar_Script fetches its SpeedMeter in several places with the old untyped lookup: it asks for the component by type object and then casts the result. It does this when resuming play, on level completion, on crash, on time-over and in the final non-play branch. The drum collision script disables itself the same way. This is noisy and harder to read than the typed form Unity offers. I want these calls cleaned up to the typed style, with gameplay behaving exactly as before.

Right now each state branch in PlayerCar_Script's update logic enables or disables the SpeedMeter through a GetComponent call that takes typeof(SpeedMeter) and then casts the result. The calls sit in the resume branch, which also resets Time.timeScale to 1, and in the levelCompleted, isCrashed, time-over and fallback branches. They all do the same thing: find the SpeedMeter on this GameObject and toggle enabled. The generic GetComponent<SpeedMeter>() returns the same component already typed. That removes the explicit cast and the typeof noise without changing which component is found. A missing component also fails the same way, with a null reference when enabled is set.

I considered caching SpeedMeter in a field during Awake or Start, since the lookup repeats every time a branch runs. That would add lifecycle assumptions, though, and change more than a readability pass should, so I'm keeping the calls inline and only switching their form. drumcollision1 uses the identical pattern to disable itself on crash, so it gets the same conversion for consistency. There is no new logic to unit test. Still, a play-through should confirm the speed meter shows again after resuming and hides on level complete, crash and time-over. It should also confirm the drum collision still sets isCrashed and disables itself.